Spawn position selection for enemies, sentries and bosses can hang or crash the game. When a chosen spawn point is too close to the player's snake head, another zone is tried, but with no limit. If every spawn point is within the skip distance, for example on small maps or when the player sits where all zones overlap, the call never returns. Spawning should still try to avoid points near the player. After a reasonable number of attempts, roughly one per zone of that kind, it should accept a point rather than keep searching, so a spawn always happens.

Each of GetEnemySentryPosition, GetEnemySpawnPosition and GetBossSpawnPosition picks a zone, takes a random point from that zone's spawnPoints, and checks the distance. The check only runs when gameModeSettings.MapSize.sqrMagnitude is above 1. If the point's squared distance to gameMode.MainSnakeHead.CurrentPosition is below distanceToSkipSQR, the method logs a skip and calls itself again. Nothing bounds that recursion. When no reachable point lies outside the skip radius, it keeps recursing until the stack overflows. The comments above the sentry and enemy checks already admit the call may never return.

I want to keep the recursive shape and the public signatures. Adding a retry parameter would probably touch callers elsewhere, and that still needs a look. Rewriting each method as a loop would restructure three near-identical blocks. Instead I'll add one private counter per kind: enemySkipCount, sentrySkipCount and bossSkipCount, next to the existing zone key ids. Each skip increments its counter. The skip is allowed only while the counter is below the count of the matching list: sentryList, enemiesList or bossesList. Whenever a point is returned, the counter goes back to zero, so the next spawn request starts fresh. That gives one skip per zone if zone selection cycles through the zones, which the key id fields suggest it probably does. I'll update the comments to say the point is taken anyway after that.

The bound counts zones, not points. Because the point inside a zone is random, the fallback can accept a near point even when a far one exists somewhere. That seems an acceptable trade against the current hang. An empty list makes the counter check false, so no skip happens. Whether an empty list fails earlier at the random index is outside this change. The reset has to run on every path that returns a position. Otherwise a leftover count would shorten later searches. The counters are plain fields, which assumes calls come from a single thread, as game-loop code probably does. The enemy path's log text still mentions sentries; I'm leaving that alone.

A test should place the snake head so every spawn point of a kind is within the skip distance. The call must then return, and it should recurse no more than the list count before accepting. A second call right after should again be allowed the full number of skips, which shows the reset works. A map with sqrMagnitude of 1 or less should return the first pick without any skip. A setup where far points exist should still avoid near ones within the allowed skips.